In the lobby code, the local variable that holds the "no connection" popup is named `raceEndLobbyNotification` in two places. It is created from `noConnectionPrefab`, so the name misleads anyone reading the code. The names should say what the objects are, and behaviour should not change.

In two spots, the branch that clears `isRaceLeaderboardVisibleOnLobby` and the `onDisconnectedClick` handler, the code creates `noConnectionPrefab` and stores the result in a local called `raceEndLobbyNotification`. The variable is never read afterwards, and the name was probably copied from race-end lobby code. A reader could easily think a race-end popup appears here. I rename both locals to `noConnectionNotification` so the name matches the prefab.

I considered dropping the assignment, since the result is unused. I keep it because the named local makes clear what the call creates. This fits the wider cleanup, which swaps vague names like `go`, `g` and `obj` for descriptive ones. Both renames are local to their own scopes, so nothing else in the file needs to change. The instantiation and the `onFullyCloseLobbyButton()` call stay exactly as they are. No behaviour changes, so a test would only need to confirm that the popup still appears on disconnect.